Placing a new piece in a player zone can loop forever. When the zone is crowded and the new piece has already shrunk to its minimum size, placement keeps retrying with no end and the game hangs. Placement should give up and keep the last position tried.

The placement code is a do-loop that retries positions. After more than 10 failed tries, it shrinks one random existing piece from allObjects and also shrinks the new piece by 0.05 on each axis, but only while its localScale.x is above ScaleFactor/1.5. Then it resets numTries to 0 and tries again. Once the new piece reaches that floor it can no longer shrink, yet numTries still resets. If no free spot exists, the loop never ends. Shrinking the other pieces probably helps only up to their own limit.

The smallest fix is an else branch on that scale check that breaks out of the loop, so the piece keeps the position it was last given. A global retry cap would also stop the hang, but it would cut off shrinking that might still find room. Breaking exactly at the minimum keeps the current behaviour until the new piece can no longer shrink. Breaking means the piece may overlap another piece. I accept that over a hang, and I update the comment to say so. A test should fill a zone until placement is impossible and check that the call returns with the new piece at or just below ScaleFactor/1.5. I still need to check what the code after the loop does with a position that failed its check.